The menu-screen test that walks through the item grid, the category drawer's tree and picking a drawer row is one long scenario. If the tree expand/collapse part fails, the later checks on picking a row and opening an item never run, so a failure is hard to place. I want the grid and row-picking behaviour and the tree expand/leaf behaviour checked separately, each from a fresh app. The row-picking side should also confirm that tapping a top-level category such as Drinks changes the category heading before another row is chosen.

Right now one fact starts the app at the menu and checks the second dish's price, the disabled bottom bar and the empty-cart text. It then opens the drawer with imgmenu and expands nodes via tvv and tvv#2. It checks that Pizza disappears and closes the drawer with imgcls. Only then does it reopen the drawer, tap grid row 0, tap txttreev, and check the Starters heading, Tomato Soup, the drawer closing and row 1 opening ItemDetails for Chicken Wings. All the row-picking checks depend on the tree section passing first, and the test name joins three unrelated concerns.

I will split it in two. The first test keeps the initial grid assertions and moves the drawer-row part up to follow them directly: open the drawer, tap row 0, confirm MainMenu is still shown with no overlay. It then adds a tap on tvv#1 and asserts the catname heading reads Drinks. After that it taps txttreev and checks Starters, Tomato Soup, the drawer being gone and row 1 leading to Chicken Wings. The Drinks step matters because otherwise "Starters" could just be the default heading; seeing it change from Drinks shows the pick really drives the category. I am assuming the drawer is still open after tapping row 0, since the old sequence tapped txttreev right after that step. That holds if the trace shows left_drawer there, and I should confirm it.

The second test starts its own app with AtMenu and keeps the tree flow unchanged, from opening the drawer through imgcls closing it. Because each test builds a fresh app, neither depends on state left by the other. Nothing outside this file needs to change, since the scripts only use commands and ids the tests already use.